Several scripts test whether a figure is shown by comparing `activeSelf` against a local boolean set to `true`. The local's names, such as `tempIsMale`, `isMale`, `nYes` and `isTrue`, suggest meanings it does not have and mislead readers. These checks should read plainly, with no change in behaviour.

In ResetMyPose I declare `bool active = true` only so I can write `objectToMoveMale.activeSelf == active`, and then the same for the female figure. Comparing a bool to a constant `true` is the same as testing the bool itself. The pattern repeats across the pose load, save and scroll scripts and in MaleFat, and the names there are worse. `tempIsMale` and `isMale` imply a gender choice, and in GUITouchScrollSave `isMale` is even compared against the female figure. Nothing is broken, but a reader can easily assume these names carry a meaning they lack.

I will test `activeSelf` directly and drop the local in each place, along with the comment that only explained the redundant comparison. The same applies to `overwritePose == overwritePoseTest` and `overwritePose == nYes`. Behaviour stays identical. Both figure checks in ResetMyPose stay independent, and the existing comments about `activeSelf` ignoring an inactive parent remain true. A test only needs to confirm that resetting, loading and the slot labels behave the same with each figure active, with both active, and with neither active.